Closing the main window under Mono, or leaving pages where nothing was typed, can bring up unwanted prompts or corrections. Mono validates the hidden Rentnerendalter field too, even in versions that never show it. That field should only be checked where it is actually shown.

In the test file, the existing test for the Rentnerendalter correction sets Berech_AktEnd to 65 and Berech_RentEnd to 60. It then calls OnValidating and expects 66. That matches today's Berech_RentEnd_Validating, which compares the field with the active end age whenever the field is not above 115 and the active end age is numeric. The handler is now going to return early unless showRentnerEndalter is set, because the box is shown, filled and stored only in versions that have that setting. Without that setting, this test would fail, since the text would stay at 60.

So I switch PrConst.showRentnerEndalter on around the validation call and reset it in a Finally block. That way the shared static value cannot leak into other tests, even if the call throws. The assertion stays the same, so the test still pins down the correction to AktEnd plus one. The separate leave-without-prompt test covers the case where the setting is off.